The PCB document importer no longer builds against the current Melnotro PCB interop. The custom-pad code still uses the old pad-shape and custom-shape-kind enums, the old pad cache type, and an UpdateCache call that is no longer reached through the plain pad interface. Picking the next mechanical layer also no longer matches the layer-number type that MechanicalLayer takes. The importer should compile against the current API and behave as before: custom-shape pads on each layer, manual zero paste and solder-mask expansion, and a fresh mechanical layer on every call.

Today the importer turns library pads into custom-shape pads in three places. In each one it calls SetState_StackShapeOnLayer with TPadShape.eCustomShape and SetProperty_CustomShapeKind with TCustomShapeKind.eShape. Two of these places first read the pad cache into a V7_PadCache, mark paste and solder-mask expansion as eCacheManual with zero values, write the cache back with SetState_Cache and call pcbPad.UpdateCache(). Separately, the routine that hands out mechanical layers calls IPCB_LayerUtilsHelper.MechanicalLayer with lastMechanicalLayer.N + 1, so every call moves one layer past the last one used.

The interop this code builds against has moved on, and each of those spots now fails to compile. The stack-shape setter takes a TShape. The other importers' pad code is being moved to pass TShape values directly instead of int casts, so that is the type to use here too. The custom-shape kind is expressed through TShapeSubKind, and that enum needs an eShape member so the same meaning as before can be stated. I am adding eShape at the end of the enum and moving TShapeSubKindConsts.Last to it, so any range checks built on First and Last still cover the new value. The cache type is now named TV7_PadCache, which matches the CR5000 importer's connect-style code. UpdateCache now lives on IPCB_Pad2, so I call it through a cast to that interface. For the mechanical layer, MechanicalLayer apparently takes an unsigned number while N + 1 is probably signed, so an explicit (uint) conversion is needed.

I am keeping each edit as close to a rename as I can, and not reshaping the logic. I considered wrapping the UpdateCache call in a helper, or checking the pad with an `as` test first. A direct cast is simpler, and it fails loudly, with an invalid-cast exception, if some pad object does not implement IPCB_Pad2. Silently skipping the cache refresh would be worse, because the manual zero expansions would then never apply. That is the behaviour the comment warns about: UpdateCache must follow SetState_Cache. Likewise, mapping TCustomShapeKind.eShape to TShapeSubKind.eShape rather than to eCustomShapeKind_Polygon keeps the meaning this file already relied on.

Some edge cases need care. The (uint) cast is harmless while N stays non-negative, which is expected for a mechanical layer number. If N were ever negative, the cast would wrap and give a huge value instead of an error, but the code has never guarded against that case and the cast does not change it. The eShape member I am adding has to be a value the interop layer actually accepts for a custom shape. I need to confirm how TShapeSubKind values are passed on underneath, since the enum's ordinal order matters if it is marshalled by number. pcbPadShape still comes from an `as` conversion, so its nullness behaves exactly as before.

The other importers are being updated in the same pass. In the CR5000 pad code, the int casts on TShape are dropped, and its custom-shape-kind call switches to TShapeSubKind.eShape. Workspace project opening and the UI theme types are also adjusted elsewhere. I should search the remaining importer sources for TPadShape, TCustomShapeKind, V7_PadCache and pad-level UpdateCache calls, so nothing is left on the old names.

A test should build a pad from a custom-shaped library pad. It should then check that GetState_StackShapeOnLayer returns TShape.eCustomShape on the layers that were processed, and that the cache reads back manual with zero paste and solder-mask expansion after UpdateCache. A second test should call the mechanical-layer allocator twice and check that the returned layer numbers are consecutive and different.